When the world background theme changes, the previous theme's parallax groups and suns vanish the instant the switch starts instead of fading out with the rest of the transition. The outgoing theme's visuals should stay visible until the transition duration has passed and only then be deactivated. A second theme change made during that wait should still fade out correctly from the current theme.

Right now the coroutine that switches themes checks whether prevThemeIndex differs from index. If it does, it immediately calls SetActive(false) on worldData[prevThemeIndex].ParalaxGroup, ParalaxGroup2, Sun and SunBottom, and it updates prevThemeIndex only at the end of that block. The comment before the final yield says all work is started before it, so the fades are probably tweens or other coroutines started earlier that run for `duration`. Turning the objects off at once cuts those fades short, so the old theme pops out of view.

My fix is to wait `duration` inside the block with WaitForSeconds and only then deactivate. Two details need care. First, I capture worldData[prevThemeIndex] in a local before the wait, so the cleanup acts on the theme that was being left, whatever prevThemeIndex holds later. Second, I move the prevThemeIndex = index assignment ahead of the wait. That way a theme change that arrives during the wait sees the current theme as the one it is leaving. If StopAllCoroutines cuts the wait short, the old objects may stay active, and I still need to check whether the caller handles that case. I also want to look at one more case: switching back to the previous theme during the wait. The delayed SetActive(false) could then hide a theme that is active again, unless the stop call cancels the wait. A test should check that the old theme's objects stay active until `duration` has passed and are inactive after it, and it should also cover a rapid A→B→C switch.